When an arc is cut forward from its start point, any repeat joint placed on it is silently dropped. No joint is left in the NC output, and the part can come loose. Repeat joints only survive when the arc is walked backward from its end. A repeat joint should be kept whichever way the arc is walked. It should be cut like a micro joint, but tagged with the repeat markers (ME2x/MS2x) rather than the micro-joint ones.

In the `ed == 1` branch, the code walks the sorted points forward from `Sp` and reacts only to `ClsPoint.NCMicroJoint`. The comment above the branch says NCRepeat points are handled only on the backward walk. So in this branch a point with `tp == NCRepeat` matches nothing and the arc is emitted as if the joint were absent. The geometry of a repeat joint is the same as a micro joint's. The code trims `SetArc` up to the joint, gets the micro-joint crossing points, and restarts at `pcp.pb`. Only the marker names differ. So I would rather widen the existing condition to accept `NCRepeat` and choose a digit `jt` ("2" for repeat, "1" otherwise). The four `NcTmpOutMes` calls then build `"ME"+jt+"0"` and similar strings. Duplicating the whole block for repeats would copy the geometry for no gain. I'll drop the stale comment.

The `Nokosi > 0` split stays as it is. With a tab, all four markers are written. Without one, only ME?0 and MS?1 are written. The other NC class has the same loop over `mdlpnt`, so it needs the identical fix or the two outputs would drift apart. A test should build a quarter arc, put a repeat joint at π/4 with `Nokosi = 1`, cut it from `arc.Sp` through both `strListNcOutTmp` implementations, and assert that an `ME20` line appears.